In the ad handlers of AdmobInterface, the local that holds the found GameMenu is named `gameObject`. That name hides the inherited MonoBehaviour `gameObject` property, and it misleads readers about what the variable holds. I want the interstitial failed-to-load, opened and closed handlers to read clearly, with names that match their contents. Music behaviour must stay exactly as it is.

In HandleInterstitialFailedToLoad, HandleInterstitialOpened and HandleInterstitialClosed, each handler looks up a GameMenu with FindObjectOfType. The failed-to-load and closed handlers then call PlayBGM on it, and the opened handler calls StopBGM, each only when the lookup returns non-null. The trouble is the local's name. `gameObject` is a member every MonoBehaviour already has, so declaring a local with that name shadows it inside these methods. Anyone reading `gameObject.PlayBGM()` has to stop and work out that it is not the component's own GameObject. A later edit that means the real property would quietly get the menu instead. This fits with the other cleanup renames going in alongside this one, such as `addContinueCount` to `adContinueCount` and `packageName` to `activityClassName`.

I'll rename the local to `gameMenu` in all three handlers and change nothing else. The lookup, the null check and the Debug.Log calls stay the same. I'm not caching the GameMenu in a field, because the handlers may fire after a scene change, and the lookup on every call probably exists to allow for that. Nothing outside these methods refers to the local, so no other code needs changing. There is no behaviour to pin down with a test. A compile check plus a quick run showing BGM stops on open and resumes on close or load failure is enough.